Several test classes each carry their own helper for answering the program's file dialog. Each one types a path and presses Open or Save, but they differ slightly in how they find the controls and whether they wait for the dialog first. The tests should all answer file dialogs the same way, from one shared place, so a fix to dialog handling reaches every test.

Form1HandlersTests has a private ElegirArchivo that queues an answer with Support.Answer. The answer sets the text of the first drop-down ComboBox and clicks the button whose text is "Open". FrmCopyTests' Pick does the same but clicks the form's AcceptButton. Form1Tests' Pick pumps messages first, uses Single on an exact ComboBox type and accepts "Open" or "Save". ParejasTests' Elegir goes further. It waits for Mono's folder-listing worker thread, then stops the thumbnail creator through reflection to avoid a deadlock on close. These copies have drifted, so a test can pass or hang depending on which one it uses.

I am replacing all of them with one Support.PickFile(path) that returns the Action(Of Form) that Support.Answer expects. That keeps the call sites to one line, and I delete the local helpers along with Pump and Campo where nothing else uses them. The shared version probably has to carry the most careful behaviour: waiting for the listing, stopping the thumbnails, and handling both Save and Open dialogs. Otherwise the photo tests may deadlock. The existing tests already pin this down. The logo insert must still leave ImageLogoPictureBox.Image set, the backup bytes must still match, and the double answer in ParejasTests must still work.